The units settings screen, the design screen and the diagram cards cannot use the lightweight user-units object today. It can format a value and look up a unit per measurement type. It cannot list the units offered per setting or take the user's pick for a kind. It cannot apply or save the choice, keep the settings screen's frame across a relayout, or be built from explicit units, from another instance, or from the app's stored settings. Those screens need all of this so that what the user picks is what every display shows and what the next start restores.

Right now the facade is a table from measurement-type names to `unit_info`, with a notation. It offers `unitFor`, `displayValue` and `format`, which prints the display value in the notation followed by the unit's `nameId`. It has a constructor over a string-keyed dictionary, an indexer, `dataRef` and a `_default`. The settings screen (`UnitSettingsView`) and the design screen talk to it through a wider surface. They need force and moment units as properties, the offered units per type, per-kind setters, a way to apply and persist the choice, and accessors for the settings activity's bounds. None of that exists, so the calls have nowhere to land.

My plan is to express everything through `unitFor` and the existing indexer, so the facade keeps one source of truth. `forceUnits`, `momentUnits`, `getUnitSubtype` and `stress_force_per_length` are thin reads. Stresses use the Pressure unit. For the offered units I build, for six types (Length, MomentOfInertia, Force, Moment, Pressure, ForcePerLength), a dictionary keyed by unit from `UnitConversions.unitsByType`. That keeps each table's order as the screen lists it. The screen calls a dozen differently named setters, but each one only makes its argument the preferred unit for that unit's own measurement type. So they all go through one private `setPreferred`, which writes `this[units.measurementType.ToString()]`. That is simpler than a switch keyed on the setter's name, and a unit can never land under the wrong type. The `unit_info` constants now map the screen's kind names (Torque, AreaMoment, ForcePerDistance) onto this program's types. Kinds it does not measure, such as Angle or Mass, keep their own name and match no unit. The setters for those kinds still exist, so the screen compiles and calls harmlessly.

To apply the choice, `update` assigns this instance to a fresh `user_context`'s `preferredUnits`. That probably writes through to the app-wide settings rather than to the new context object; I still need to confirm that before relying on it. `saveUnits` only marks settings dirty on `PersistenceService.Default`, and does nothing when no store is configured. The bounds accessors reach `UnitSettingsView.g_settingsActivity?.view`. The setter ignores null bounds and a missing view, so a relayout without an open settings screen is a no-op. `displayUnits` is a plain settable property for the last picked length system.

There are three new constructors. The first takes six explicit units for the design screen. The length magnitude used for section moduli goes under the Volume key, because moduli are shown in the cube of that length. The copy constructor copies `dataRef` into a new dictionary and carries the notation, so edits on the settings screen do not change the live units until `update`. The settings-path constructor takes imperial or metric `UserSettings`, whichever is set. It falls back to `_default` units and `NormalFormatting` when neither is set. It does not use the two paths; the caller's signature needs them, but loading from disk belongs to the settings service.

Other code has to move with this. `unit_info` loses its `partial` modifier and gains the kind-name constants. `user_context` needs `units`, `persistentState` and the rest. The diagram card formats its ruler readings through `preferredUnits.format`. I still need to check that `user_context.preferredUnits` has a setter.

Tests should pin down the following. `preferredUnits` has exactly the six types, each in table order. `SetForce` and `SetTorque` change `unitFor` only for Force and Moment respectively. The copy is independent of its source. The six-unit constructor puts the length magnitude under Volume and stress under Pressure, so `stress_force_per_length` returns it. The settings-path constructor with both settings null yields `_default` units and normal formatting.